In the publisher's start path, the local holding the pump cancellation token is named `linked`. That name suggests a linked token source, but it is really just the token of `_pumpCts`. It should be renamed so readers stop hunting for a linked source that doesn't exist. Behavior must stay identical.

Right now the start path creates `_pumpCts` and copies its token into a local called `linked`. That local is passed both to each pump method (`PumpHoldAsync`, `PumpFillAsync`, `PumpMaskAsync`, `PumpAudioAsync`) and to the `Task.Run` calls that start them. The token is never combined with any caller token, so the name is misleading. The comment above it already describes the real intent, which is one shared token that DisposeAsync cancels to stop all pumps together.

I'll rename the local to `pumpToken` and update every use, including the keyed-only mask pump that otherwise falls back to `Task.CompletedTask`. I'm not introducing an actual linked source, because nothing here receives an outside token to link with, and doing so would change cancellation behavior. This is a pure rename, so existing tests should pass unchanged. It's worth checking that no other member or comment in the class still refers to `linked`.